The field scanner still treats fields marked [NonSerialized] on game components as serialized, so runtime-only fields are handled as if the scene data carried them. Such fields should be left out, the way Unity's own serialization rules leave them out.

Right now a field counts as serialized when it is public or carries SerializeField, is not readonly, and is not flagged by FieldInfo.IsNotSerialized. That property only reads the NotSerialized bit in the field's metadata attributes. In the reflection setup this runs under, that bit probably does not reliably show up for fields declared with [NonSerialized], so those fields slip through. I'd rather ask for the attribute itself with f.IsDefined(typeof(NonSerializedAttribute)). That matches how SerializeField is already tested a few tokens earlier, and it keeps the rule to one kind of check. Checking both the flag and the attribute would also work, but it adds noise for no clear gain. I still need to confirm that IsDefined actually reports this attribute in our runtime.

The readonly exclusion and the reference-type classification stay exactly as they are. Cases to keep in mind: a public field with [NonSerialized], which must now be excluded, and a private field carrying both SerializeField and NonSerialized, which must also be excluded. A test should build a small component type with a plain public field, a public [NonSerialized] field, a private [SerializeField] field and a readonly field. It should then assert that only the first and third are reported as serialized, including when they sit on a base class walked through BaseType.